The SMTP sender logs in with AUTH LOGIN over the plain TCP connection, so the account password travels unencrypted. The client should switch the session to TLS, checking the server certificate against the host name, before any credentials are sent. A server that refuses the upgrade should make the send fail rather than fall back to plain text.

Right now the sender reads the greeting, sends EHLO, and goes straight to AUTH LOGIN on the raw NetworkStream. I'll keep the first EHLO, then send STARTTLS and require a 220 via GetResponseNumber, throwing InvalidOperationException otherwise. That failure probably surfaces as SendFailed, which still needs a look. Then I wrap the stream with the new StartTls helper using ServerAddress.HostName. Per the protocol, state from before TLS is dropped, so EHLO has to be sent again over the encrypted stream before AUTH. Because an SslStream is not a NetworkStream, the local variable becomes a plain Stream, and the text helpers must take Stream too.

That breaks ReadAsciiText's reliance on DataAvailable, which an SslStream can't report. So it has to keep reading until the reply ends, meaning the last line ends in a newline and isn't a "250-" continuation. This matters because EHLO replies span several lines. A stream that closes early should throw, not loop forever. Tests must connect by host name instead of 127.0.0.1 so certificate name checks pass. They should pin down that sending still delivers over TLS and that a wrong password still fails.